Requesting only the first N records (skip 0 or negative, positive take) does not behave as expected. A skip of 0 still goes through the skip step, which likely fails when no order is given, and a negative skip loses the row limit. Asking for "just the first N rows" should return N rows.

At the end of this query method, the Entity SQL string gets an optional ORDER BY and then an ObjectQuery<DbDataRecord> over it. The first branch fires when skip >= 0 and take > 0, so skip 0 still calls Skip(0) before Take. Skip on an ObjectQuery probably needs an ordered query, so a caller who only wants a page size and gives no orderBy likely gets an error instead of rows. And when skip is negative with a positive take, no branch applies the take, so every row comes back.

I'll make the combined branch need skip > 0 and add a take-only branch after the skip-only one. That way Skip is called only when there is something to skip, and a take on its own becomes a plain Take. The skip-only branch and the final unbounded return stay as they are. Tests should check four cases: skip 0 with take 5 and no orderBy returns five records, skip -1 with take 5 also returns five, skip 2 with take 3 still pages as before, and skip 0 with take 0 returns everything.